Projectile scripts check whether a shot belongs to the player in inconsistent ways, using different enums and spellings. Daily mission counters for shots and kills should count player-fired projectiles the same way everywhere, with one consistent player info type.

In this class, OnTriggerEnter compares GetInfoType() against KPIFType.player twice. The first check, when a Monster is hit, bumps the UIDailyMissionMgr.Key4 counter. The second, after OnAIPlayerDie, bumps the Key6 kill counter. Sibling projectiles do the same job with other comparisons. Arrow checks AWPSkill.Normal, and Dart and Shandian check INFOTYPE.PLAYER. The player value is being settled as KPIFType.Player, so the lowercase member will no longer exist and these comparisons have to follow.

I keep the edit mechanical. Each condition keeps its shape and only the enum member changes, so the counter logic stays as it is. The same swap goes into BombAttack, Arrow, Dart and Shandian. Arrow also changes meaning, because it now tests the shooter's type instead of a skill kind, so its comment about Normal-type shots needs a look. Any other references to the old members probably need the same treatment. A test should fire a player projectile and confirm that Key4 increments on a hit and Key6 on a kill, while non-player projectiles leave both untouched.